Several gameplay problems need fixing in the player truck script. The booster button starts disabled even when the player still has boosters, so it can't be used until something else re-enables it. Muzzle flashes don't follow the direction of their gun mounts. Vehicle 5 only launches rockets from three of its four launch points. Using a booster while one is already active cuts the second boost short, because the earlier timer ends it. The button should reflect whether boosters are available. Flashes should line up with their mounts. Vehicle 5 should use all four launch points. Each booster use should get its full duration.

In Start, the script sets isBooster to false and calls bosterManage, which recomputes isBooster from boosterCount. Later in Start, after selectFlag, it sets booster.interactable to false unconditionally. That throws away what bosterManage just worked out, so a player with boosters left sees a dead button until bosterManage runs again. The fix is to set the button to isBooster at that point, so it follows the value bosterManage computed. With zero boosters it stays disabled. With boosters left it is usable from the first frame. I keep the early isBooster = false reset, because bosterManage overwrites it anyway.

The muzzle flash rotations are built with Quaternion.Euler from transform.rotation.x, .y and .z. Those are the raw quaternion components, each between -1 and 1, not angles in degrees. Adding 90 to x therefore gives roughly a flat 90-degree tilt, and the y term barely moves the flash. The flash ignores where the mount is facing. The intent is clearly degree-based: the rear mounts add 180 on y to point the flash backwards. So every flash should take transform.eulerAngles instead. I could instead compose the mount's rotation with a fixed 90-degree offset quaternion. That would change how the offset is applied relative to the mount's axes, though, and it would depart from the existing pattern. Swapping in eulerAngles keeps the 90 on x and the 180 on y meaning what they already seem to mean.

This pattern repeats across every firing routine: front mounts myGolly and myGolly1, rear mounts backMyGolly and backMyGolly1. Each one has to change the same way, or some flashes will stay wrong. The bullets already use the mount's transform.rotation directly, so they are unaffected. eulerAngles wraps to the 0–360 range, which is harmless when the values go straight back into Quaternion.Euler.

For tructSelected == 5, the rocket launch point is picked with Random.Range(1, 4). The int overload excludes the upper bound, so the result is only ever 1, 2 or 3. This vehicle is meant to choose among four launch points, so the range becomes Random.Range(1, 5). The selection probably already has a branch for 4 that is currently unreachable, but I need to check it exists and points at the right transform. Otherwise the fourth value would leave myMissile_G unassigned or default to something odd.

On booster use, bosterManage runs and then StartCoroutine("disableBooster") starts a 10-second timer. If the player boosts again before it expires, two timers run, and the first to finish ends the boost early. I want each use to restart the timer. The simplest way is StopCoroutine("disableBooster") before starting it again. The string-based stop matches the string-based start, so it will find the running instance. One thing still needs a look: disableBooster must not set up state in its first part that a mid-way stop would leave half-applied. If all its cleanup happens after the wait, stopping it is harmless, because the new instance does the cleanup.

A test should check four things. First, that the booster button is interactable at start exactly when boosterCount allows it. Second, that a flash from a mount rotated in yaw faces along that yaw, and a rear flash faces the opposite way. Third, that vehicle 5 fires from all four points over many shots. Fourth, that a second booster use a few seconds into the first keeps the boost active for a full 10 seconds after the second use.